The grid's right-click menu has a "Delete" item whose field is named cToolStripMenuItem and whose click handler is cToolStripMenuItem_Click. That handler also serves the form's "&Delete" button. The name says nothing about what the item does. Anyone reading the form code or the code-behind has to trace the wiring to learn that this is the budget-row delete path. I want the member and its handler named after the delete action, so the code reads clearly. Nothing a user sees or does should change.

In the designer file, the grid context menu cmGrid holds two items: cToolStripMenuItem, with the text "Delete", and addToolStripMenuItem. The Click event of cToolStripMenuItem is wired to cToolStripMenuItem_Click. btnDeleteRow, the "&Delete" button, also points its Click at that same handler. In the code-behind, that handler opens a "Delete Budget Row" region. So one method serves both the menu item and the button, but its name is a leftover stub, probably from a label that was typed as "c" and later edited. The sibling item is already called addToolStripMenuItem, so the naming is also inconsistent.

The fix is a plain rename. The field becomes deleteToolStripMenuItem, and its Name property and designer comment header change with it. The handler becomes deleteToolStripMenuItem_Click. I keep the Text "Delete", the Size, and the AddRange order so the menu looks and behaves the same. I also considered a name like DeleteBudgetRow for the handler, because the button uses it too. Matching the designer's usual <member>_Click pattern fits addToolStripMenuItem and keeps the form designer from regenerating a differently named stub later. That decided it.

The rename has to be applied everywhere it is used. That means the field declaration, the construction call, the AddRange array, the property assignments, both event subscriptions (the menu item and btnDeleteRow), and the method definition in the code-behind. If any one is missed, the build breaks, so the compiler catches mistakes. I still need to search the project for other references to cToolStripMenuItem or its handler, such as code that enables or disables the item, and for a .resx entry keyed on the old name. Those would need the same rename.

No logic changes, so a test only needs to confirm that behaviour is the same. Right-clicking the grid should still show Delete and Add in that order. Both the menu's Delete and the "&Delete" button should still remove the selected budget row through the same handler. Reopening the form in the designer should show no lost event hookups.